The report progress screen still refers to the report group status and report file output type values by older descriptive names. These no longer match how the states and output modes are now defined: the sibling report display control uses yet another set of names for the same statuses. The screen should decide when the cancel button is disabled, and which file name belongs to each report, from the current definitions. That way finished, canceled and error groups, and every CSV and Excel output mode, keep behaving as before. It matters because a mismatch here breaks the build or points users at the wrong file.

Right now the form reads `reportsGropuStatus` from `reportSettingDTO` and disables the cancel button when the status is Finished, Canceled or Error. When it resolves the file to open, it switches on `ReportFileOutputType` using descriptive members such as AllReportsInEachFile, AllAccountReportsInEachFile and AllReportsInSingleFile. The companion control in the same namespace spells the statuses differently (End, Cancel, Ready, Analyzing, PartComplete), so the two places probably don't agree on a single definition. Both need to move to the current upper-case names.

My plan is a straight rename at each use site rather than a mapping layer or aliases. The logic in each branch stays as it is. The status check becomes FINISHED, CANCELED or FINISHED_ERROR. The output types map one to one: the two "each file" CSV variants become CSV_TO_ONEFOLDER and CSV_TO_ACCOUNTFOLDER. Per-account and per-type merges become EXCEL_BY_ACCOUNT and EXCEL_BY_REPORTTYPE. The over-account CSV becomes CSV_TO_OVERACCOUNT, and the single-file case becomes EXCEL_TO_OVERACCOUNT. The `ReportsProcessStatus.Finished` checks inside each branch belong to a different enum and stay as they are. The merged-file lookups through `ReportManager` stay too.

The error status needs care. The new set separates IN_PROCESS_ERROR, where work still runs and a report type has failed, from FINISHED_ERROR. Only the finished variant should disable cancel, so I map the old Error to FINISHED_ERROR. The display control's switch also has to move. It currently starts in Ready and shows cancel for Ready and Analyzing. After the change it starts in IN_PROCESS, shows cancel for IN_PROCESS and IN_PROCESS_ERROR, and hides it for CANCELED, FINISHED_ERROR, FINISHED and IN_PROCESS_EXCEL_MERGE. Its comments need rewording to match. The enum definitions and any other references elsewhere in the project still need a look.

A test should check that cancel is disabled for exactly FINISHED, CANCELED and FINISHED_ERROR on this form, and stays enabled for the in-process states. It should also cover each of the six output types. With a finished process status, each should resolve to the CSV name or the correct merged name. For the Excel modes that have an else branch, an unfinished status should resolve to the CSV name.